The test helper that runs SQL against a database file only takes a finished SQL string. Callers that filter on a TFR id have to paste the value into the text with quotes. Values should be passable separately, so tests can check for arbitrary ids without fiddly string building that breaks on quoting.

Today Query opens the database through Support.OpenDB and builds a SQLiteCommand from the raw SQL. It then calls ExecuteReader on it inline and copies each row into an object array. The TFR tests build their WHERE clauses by concatenating lastTfr or a literal id between single quotes. That is clumsy, and an id containing a quote would produce broken SQL. I want Query to accept values after the SQL, as a params array, and bind them positionally to ? placeholders. Existing calls that pass no values keep working unchanged.

To add parameters, the command has to be a named variable, not a temporary. So I hold it in a using block, add one unnamed SQLiteParameter per value in order, and then open the reader in a nested using declaration. The row-copying loop stays as it is. The two TFR call sites switch to ? with the id passed as an argument. A test should confirm that a bound id matches the same rows the quoted form did, and that no-argument queries still work.